Reading trasses from an external drawing leaves the side database it loads into open afterwards. The file can stay locked and resources pile up over repeated reads, especially when reading fails partway. The database should always be released once reading is done, whether it succeeds or fails.

The method creates a Database with new Database(false, true) and reads DwgFileName into it with OpenForReadAndAllShare. It then collects entities into Trasses. Any exception is caught and shown in a MessageBox, and that is the end of it. Nothing ever disposes the database, so it lives until the garbage collector finalizes it. AutoCAD databases hold native resources and a handle on the file, so they should be disposed deterministically. This matters most when ReadDwgFile or the entity loop throws, because the catch just reports the error and moves on.

I could wrap the body in a using block. But the existing try/catch already shows the message, and I want disposal to happen after that catch too. So I am hoisting q out of the try as null and disposing it in a finally. The null check covers the case where the constructor itself throws. One thing still needs a look: whether any entities handed to Trasses are still used after the database is disposed. If they are, they would need to be cloned or copied first. A test should read a valid file, then a broken one, and confirm each time that the file can be opened or written again afterwards.